The exception logging in the BTWUIHid catch blocks calls ToString() on the exception message and stack trace before formatting them. This is redundant, and if either value is null the handler itself throws instead of writing the trace. The logging should never fail.

Two catch blocks in BTWUIHid build a trace line with string.Format from e.Message.ToString(), Environment.NewLine and e.StackTrace.ToString(), then pass it to Trace.WriteLine. Message and StackTrace are already strings, so the ToString calls add nothing. They also carry a risk. StackTrace can be null, and if it is, the handler throws a NullReferenceException from inside the catch. That hides the original error and, in the second block, probably stops the method from reaching its return of value.

The fix is to pass the two properties straight to string.Format, which writes a null argument as an empty string. I prefer this to adding null checks or the ?. operator because it is simpler and keeps the output the same whenever both values are present. The format string and the Trace.WriteLine call stay as they are. Both blocks need the same edit. A test could trace an exception whose StackTrace is null and check that no second exception comes out of the handler and that the message is still logged.